When a phone is erased after its registration check passes, the erase window should get a success report for every step: apps, media, photos, the card's free space and the factory reset. Today the free-space step is reported under a code the window probably does not treat as a card step. We also have no end-to-end test proving that a finished erase leaves the phone with only its system apps and no personal data.

The wipe-type enum gives eWipeFreeSpace its own literal value, 1024, while its neighbours eWipeBattery and eWipeFactoryReset alias existing members (WipeData, ResetFactory). So the free-space step is one whose code does not match the member the rest of the flow probably uses for the card. I'll make eWipeFreeSpace an alias of Sdcard, like its neighbours, rather than hunting down every place that compares against 1024. Aliasing keeps one code per step, so progress reporting and step dispatch agree. Whether anything still depends on 1024 is something I still need to check.

The test drives the erase the way MainController does after the registration check. It connects a simulated phone and creates SEControl with eraseTaskID 7. It calls SEControl_setPara with WipeLevel.Privateinformation, then prepareWipeData and SEControl_WipeData. Console input is redirected so the factory-reset prompt gets an answer of "Done". Console output is captured, and the test polls it for up to 600 tries of 100 ms until step 4 reports eWipeSuccess at 100%. Console In and Out must be restored in a finally block, or later tests break. The test then asserts that steps 1, 2, 3, 6 and 4 each report success for task 7. Step 6 is probably the free-space step under its new code. Finally it reloads the phone's data and checks that contacts, sms, calls, events, photos, music and videos are all empty, and that the user app com.example.notes is gone.